Pausing the game and then resuming always drops play back into the plain "started" state, whatever was happening before the pause. A roquet prompt disappears, and a finished game loses its victory board. Resume should bring the game back to exactly where the pause interrupted it.

Right now, tapping resume sets gameState to gmStateStarted unconditionally and then calls hideAllHUDs(). Any state active at pause time is lost: rolling balls, the roquet menu, or the game-over state. I need to remember the state when the pause button is tapped. I'll store it only if the game isn't already paused, so a second pause can't overwrite it with gmStatePaused. On resume I restore that saved state.

Two cases need extra handling. The roquet menu is a HUD that hideAllHUDs() clears, so restoring gmStateRoquetMenu directly probably leaves the state pointing at a menu that isn't visible. Instead I go back to gmStateCroquet, and I expect the normal flow to raise the menu again, though that still needs a check. For gmStateOver I re-show hudVictory after hiding the HUDs. A test should pause while the balls roll into a roquet, check the roquet prompt still appears after resume, then pause and resume again with the prompt up and confirm roquetYes still gets sent to the peer.